The shared chat data objects have renamed several enum members, and the chat messages screen still uses the old names, so the Android app no longer builds. Room keys for event rooms and competition rooms have new names, and the member that marks a room as unencrypted has a new name too. The chat screen should compile against the updated contract and behave exactly as before: the same drawer locking, join and leave handling, chat info button, mention search, voice note button and encryption icon.

The chat messages fragment branches on the room type in many places. When `ViewModel.RoomKey` equals `PushGroupKeySdo.MiningSensor`, it joins the room unless the user already left. It locks the drawer and shows a back arrow, and in `OnDestroyView` it gives the drawer back and leaves the room. It shows the chat info button once participants are loaded. It subscribes `ParticipantsChanged` to the participant collection and unsubscribes it under the same condition. It scopes mention search to the room's participants, and it consumes back presses that the mention box handles. `PushGroupKeySdo.Competition` selects the global `SearchService` for mentions. `RoomEncryptionTypeSdo.None` decides whether the audio button appears and whether the encrypted icon is hidden.

These names no longer exist in the data object enums. The event room key is now `ChatRoom`, the competition key is `CompetitionRoom`, and the unencrypted value is `ClearText`. The other screens are moving to the new names in the same effort. For example, the competition leaderboard now opens its chat with `PushGroupKeySdo.CompetitionRoom`, and the chat list view holder compares against `ClearText` for its encrypted icon. So this fragment is the piece that still refers to the old contract.

I could keep the old names alive with a local mapping or alias layer, but that adds a second vocabulary for the same values. The rest of the app is switching to the contract's names directly, so I substitute the new members one for one in every comparison. Each conditional keeps its shape, including the `HasLoadedParticipants`, `HasUserLeft`, `IsCompetitionRoom`, participant count and `ConversationType != OneToOne` parts. The condition that attaches `ParticipantsChanged` and the one that detaches it must both use `ChatRoom`. If only one of them changed, the handler could leak or never be attached.

The main risk is meaning, not syntax. I assume `ChatRoom` means what `MiningSensor` meant here, the event room that gets joined and left automatically. That still needs a look in the enum's definition and in whatever produces `RoomKey`. If `ChatRoom` also covers ordinary chats, this screen would start locking the drawer and leaving rooms on exit for them. The same goes for `ClearText` as the unencrypted value. The audio button condition and the encrypted icon check are inverses, so both must use it. If enum values go over the wire or into storage as integers, I also need to check that the renames did not reorder the members. The comments still call these "MiningSensor rooms"; the wording is only descriptive, but it could be tidied later.

There are many call sites: three rebuilds of the action bar in lifecycle paths, the one after participants load, the one after selection changes, and the plain menu formatting. I plan to search the whole project for any remaining `MiningSensor`, `PushGroupKeySdo.Competition` and `RoomEncryptionTypeSdo.None` uses, and let the compiler flag whatever is left in the files not yet updated.

Tests should fix the behaviour per room key. For a `ChatRoom` room with loaded participants, the chat info button shows, the drawer locks, and `OnBackPressed` returns true only when the mention box handles the back press. For a `CompetitionRoom`, the mention box uses the global search service, the chat info button stays hidden, and the drawer is not locked. For encryption, a `ClearText` room outside a competition shows the audio button and hides the encrypted icon. Any other encryption type shows the icon and hides the audio button.